When I edit a jackpot and its current amount, or its simulated amount when simulation is on, is below the initial amount, I'm asked whether to raise it. If I answer No, the form correctly stays open, but my edited values have already been written into the jackpot object. The jackpot then holds changes I never confirmed. Declining should leave the jackpot exactly as it was, with the form still open so I can correct the amounts. Answering Yes should still save the raised amount.

Right now the save handler calls `jackpot.ResetChanged()` and then copies everything from the form into the jackpot: `CurrentAmount` and `InitialAmount` as `Money` in the jackpot's wallet, plus the other fields, probably including the simulation flag and simulated amount. It also zeroes an inverted bot range. Only after all that does it compare the amount in use against `initialAmount`, reading `jackpot.Simulated`, `jackpot.SimulatedAmount` and `jackpot.CurrentAmount`. If the user declines the raise, it returns false with the jackpot already mutated. The comment on that block even says the edited values are "already written into the jackpot". That ordering is the whole problem.

The fix is to run the validation before anything is written, and to read from the form rather than the jackpot. I'll use `form.Simulator` to pick the branch, then compare `form.CurrentSimulatedAmount` or `form.CurrentAmount` against `form.InitialAmount`. On Yes, I set the form's own amount to the initial amount, so the copy that follows writes the raised value with no second assignment. On No, I return false before the jackpot is touched. I could instead snapshot the jackpot and restore it on decline, but that means knowing every field the copy touches and would break quietly when fields are added. Validating first is simpler. `ResetChanged` already runs before this point, so moving the check leaves it where it is.

A few edge cases matter. An amount equal to the initial amount is not prompted, because the comparison is strict. Only one amount is checked per save, so a low simulated amount goes unprompted when simulation is off, and the reverse, which matches the current behaviour. The bot-range reset now happens only after the amount check passes, and on a decline it doesn't run at all. Writing to `form.CurrentAmount` probably updates the visible control as well, which I should confirm, since the user would see the raised value if a later step returned false. The comment moves with the block and should now say the values are not written.

For tests, I want to pin down several cases. Declining leaves the jackpot's current, initial and simulated amounts unchanged, and the form stays open. Accepting saves the initial amount into the correct field for both simulator on and off. An amount equal to the initial amount saves with no prompt.